When the serial-line test fixture cannot open its port, the tests fail with a bare IOException, and the socat helper process it started is left running. Instead, it should clean up after itself and fail with a message telling the developer how to run the tests properly.

The fixture constructor starts socat through bash with the stubs/serialline.sh script, then polls for the "machine" link in the temp directory. After that it builds a SerialPort on that path at 9600 baud and calls Open(). If the run lacks the preload library that makes a pty usable as a serial port, Open() throws an IOException straight out of the constructor. Because construction failed, the test framework never calls Dispose, so socat and the temp directory are left behind. The developer also gets no hint about the cause.

I want to catch only IOException around Open(), call Dispose() myself, and rethrow as an InvalidOperationException that names LD_PRELOAD=stubs/obj/libserialline.so and points to the README. I keep the original exception as the inner one so the real cause stays visible. I am not adding a check of the environment variable up front. An actual open failure is the reliable signal, and it also covers the case where the variable is set but wrong.

Dispose has to tolerate a port that never opened, and it probably does, but that still needs a check. A test for this should assert the message text and the inner exception, and that the socat process has exited.